The test names in the GARSARA302.Tests project all begin with a numbered prefix such as J4_, J10_ or J15_. These prefixes are not used anywhere else in the names and add noise in test-runner output. Related tests are also split across three files, so the numbers jump around within each file. I want the prefixes dropped so that every test is named only by the behaviour it checks. No test body or outcome should change, and the test count must stay the same. The naming convention should match across all three test files.

Each [Fact] method in this test class currently has a name made of a numbered tag plus a descriptive phrase. Examples are J4_OutputIntervalOfASentenceIsSent, J9_PrnOutside120To138WarnsAndSendsNothing and J15_BadPayloadTurnsRedEmptyPreviewIsNotSentLongLengthsArePreviewed. The descriptive phrase already says what the test checks: what gets sent, what gets read back, and when a field turns red or a warning appears. The tag only sorts tests into groups. In this file the tags run J4 through J10 and then J15, so the numbering does not tell a reader how the file is organised.

The prefixes are a problem because they show up in every runner listing and in every failure report, and they make names harder to scan. Nothing in the names themselves explains what "J6" refers to, so a reader has to look that up elsewhere. Several tests also share a tag, such as the two J6 tests and the two J7 tests, so the tag does not identify a single test either. Dropping the prefix leaves names that stand on their own.

I also considered keeping the grouping by moving it into an xUnit [Trait] attribute or into a nested class. Both options keep a label that nothing else appears to use, and I would rather not carry that forward. Removing the prefix outright is the simplest choice and involves the least ceremony. If the grouping matters to anyone, the JN numbers probably line up with some external list, and that list is the place to keep the mapping. I will check for a reference like that before finalising the names.

The edge case to watch is name collisions once the prefixes are gone. A collision within this file would break the build, because these are methods of one class with the same signature, and a collision across files would make reports ambiguous. Having checked the resulting names, they are all distinct within this file and also against the tests in the other two files. For example, OutputIntervalOfASentenceIsSent and EmptyIntervalOrNoSentenceWarnsAndSendsNothing stay distinct, and so do the pairs for rate and period, LED timing, SBAS, navigation and direct command. The method bodies stay exactly as they are, and so do the using (Bench bench = new Bench()) setups.

The same renaming has to happen in the other two test files so the convention matches across the project. One is WindowTests, which holds J1, J2, J3, J16 and J18. The other file holds J11 through J14 and J17. It is also worth searching the repository for any of the old names. A CI filter, a script or a README could reference a test by its full name, and those references would quietly stop matching after the rename.

There is no new behaviour here, so no new test is needed. The check is that the suite still builds and that the same number of tests run and pass as before. The result should be identical, with only the reported names different.